When an object's rn is empty but its dn is set, the rn is rebuilt from the text after the last slash in the dn, both when writing XML and when loading it. ACI dns often contain bracketed parts that hold slashes, such as "uni/tn-a/rsdomAtt-[uni/phys-foo]". For these the rebuilt rn comes out wrong, as "phys-foo]". The rebuilt rn should be the real last naming segment, so that round-tripping and lookups by rn behave correctly.

Today both the `WriteXml` path (under `WriteXmlOption.All`) and the "rn" case of the loader call `Regex.Replace(dn, "^.*/", "")`. That pattern is greedy, so it strips up to the very last slash, even a slash inside a bracketed name like `[uni/phys-foo]`. The bracket is part of the last rn, not a separator, so the result is broken. Splitting on '/' or using `LastIndexOf` has the same flaw. What I need is "the last slash at bracket depth zero". .NET balancing groups can express this in one pattern: push on '[', pop on ']', require an empty stack before the '/', and keep the prefix greedy so that the last top-level slash wins. Nested brackets are covered by the depth count. A dn with no top-level slash does not match and is kept whole, which is the same as before for slash-free dns. A stray ']' with nothing open cannot be consumed, so the match probably stops at the last top-level slash before it. That is worth checking.

The same expression appears in many generated classes, so I replace every copy, both the writer and the reader sites. The existing dependency on dn appearing before rn stays as it is. Tests should cover these cases: a plain dn "a/b/HDqosmIngrPkts1d-3" gives "HDqosmIngrPkts1d-3"; a bracketed dn with inner slashes keeps the whole bracketed segment; nested brackets; a dn without any slash.